Several small defects in the quiz game need fixing and test coverage. An online question file that comes back empty should not wipe out the cached question bank. After a match, "play again" should not carry the previous winner into the next game, including when the player count then changes. In the question editor, the category picked with the arrows should really be stored on the question. Renaming categories with "Save Changes" must move each question exactly once. The daily window should size itself when the game starts.

In ReadQuestions, any successful download whose text differs from the cached "QuestionTxt" is handed to LoadQuestionsAndAnswers. An empty body differs from the cache, so it replaces good questions with nothing. I will parse the online text only when it is longer than 2 characters and otherwise fall back to the cache. In MainMenu the reset before a new game clears Question, Answers and QuestionId but leaves MaxPlayerId alone. A stale value probably leads to a wrong winner on the next round, or points past the players after switching to one player. I will reset it to 0 there too. In Daily, windowRect reads Screen.width in a field initializer, which probably runs too early. I will build it in Awake.

The editor has two problems. The "<" and ">" buttons change SelectedCategory but never write the choice into _QuestionsCat[a], so the label moves and the data does not. Each button will assign the selected category. In "Save Changes" the outer loop runs over categories, and _Categories[a] is overwritten after each pass. If one category is renamed to a name that a later category still holds as its old name, those questions are renamed a second time. The code already sets a rule that renaming must happen before the overwrite. I keep that rule but loop over questions, rename each one on its first match and then break. Only after all questions are done do I copy _CategoriesChange into _Categories.

The tests need to cover each case. Launching with an empty served file must keep "Capital of France?". After a tie, replay a match and expect "Ο ΝΙΚΗΤΗΣ ΕΙΝΑΙ Ο ΠΑΙΧΤΗΣ 2 ΜΕ". Then go through the menu to a one-player game, play it out and land on "ΠΙΣΩ". In the editor, add a question after pressing "<". Then check that after saving and renaming, the arrows show "CATEGORY:ART" with "Who?" under it.